The console host can only run the game as the editor/desktop player, so the Android-only path, where touch buttons replace keyboard keys, can never be exercised from the command line. I want to be able to start the host as the Android player by passing "device" when launching it. Separately, the `show` command reports an object's active flag, position and widget values, but not its rotation or which animations are currently playing. That makes it hard to tell whether a spin, flip or animated transition actually happened. Both gaps block checking device behaviour and animated UI without a real phone.

Right now `Host.Start(scene)` resets the engine, registers the scenes and loads the requested scene. `Program.Main` takes no arguments and always calls `Host.Start()` with the default "mainMenu". Nothing ever changes `Application.isEditor` or `Application.platform`, so whatever the engine has after `Engine.Reset()` is what the game sees. The game probably branches on those values to decide between key input and the touch controls that `Scenes` builds under "Controls" with a `TouchController`. As a result the touch path is dead code from the host's point of view.

I'll add an optional `device` flag to `Start`. It sets `Application.isEditor = false` and `Application.platform = RuntimePlatform.Android`. The ordering matters. The assignments have to come after `Engine.Reset()`, which probably restores the defaults, and before `Scenes.Register()` and `LoadScene`. That way any Awake or Start code that inspects the platform sees Android from the first frame. Setting the platform later with a host command would be too late for objects that decide their layout at startup, so a launch-time switch is the right shape. `Main` will take `string[] args` and check `args.Contains("device")`. This needs `System.Linq`, which probably still needs to be confirmed in the usings. The startup banner will say "as the Android player" so a transcript shows which mode was used. `Execute` has a `load` command, and I should check whether it resets the engine. If it does, the device settings could be lost on a scene change.

For `Show`, I'll append `rot=` with `transform.eulerAngles` next to `pos`. I'll also add a branch for `Animation` components that lists the names of enabled `AnimationState`s, joined with commas. That again needs `Cast` and `Where` from Linq. The `Animation` branch must sit before the `PlayMakerFSM` and `AudioSource` branches, and it can't be shadowed by an earlier type check in the else-if chain. An `Animation` with nothing playing will print an empty `playing=`. That's acceptable and readable as "nothing running". The euler angles print in the engine's default Vector3 format, the same as the existing `pos`.

Some comments elsewhere in the scene builder point readers to planning documents. They should be rewritten to state the reason directly, since creation order is Awake/Start order.

Tests should pin down a few things. After `Start(device: true)`, `Application.platform` is Android and `isEditor` is false. After a plain `Start()`, neither is changed by `Start` itself. `Show` on a rotated object includes its `rot=`. `Show` on an object with a playing clip lists that clip's name under `playing=`.